When a player tries to join a full clan and sees "Clan is full.", the test doesn't check that they can get back to the clan search. The refusal path should leave the back button usable and return the player to the search screen. Otherwise the player could end up stuck on the members view.

The test BadNameFullClanAndInvitationOnlyClanAreRefused runs FindAndJoin on the "Full" clan. It asserts the "Clan is full." dialog and that MyClan(Me) still reports clan_id 0. Then it moves straight on to joining "Riv". Nothing covers what the UI looks like after that refusal. That matters because the player has to be able to leave the refused clan and search again. I'd rather pin that down than assume it.

I'm extending the existing test at the point right after the full-clan refusal instead of writing a new one. The state is already set up there, and the next step, FindAndJoin on "Riv", probably relies on being back at the search anyway. The assertions are that membersGui.clanBackButton is active, that clicking it through the shared Click helper works, and that searchGui's gameObject is active afterwards. I'll also update the comment above the test to mention the back-to-search behaviour. Whether the GUI code already does this correctly still needs a check when the test runs.